The method that keeps the player's stats in sync with the server is named with a misspelling ("Syncronize"). It appears where the sync loop first starts and again where each successful reply schedules the next run, which makes the code harder to search and read. It should be spelled correctly, and the sync behaviour must not change.

Today the menu manager starts the stats sync with a vp_Timer that fires once after 1.0 seconds and calls SyncronizeStats. When the server reply succeeds, the handler marks the local data as ServerSaved, saves it, and schedules that same callback again. That chain is how sending stays one batch at a time. The name is just a typo, and it sits alongside other misspellings I'm fixing across the project (the camera-location setter on Rain, "targetes" in Job and LightTruck, CruiseCallaback). I'll rename it to SynchronizeStats.

The method is private, so the references in this class are probably all of them: the private method itself plus both timer callbacks. Only a string-based lookup, such as an Invoke or SendMessage by name, could miss the rename, so I'll search the project for the old spelling before I finish. A compile proves the delegates still bind. A quick check that stats still sync, and that each successful reply schedules the next batch, covers the rest.